When a model open in Revit is reloaded with the latest version while the Axogram live link is running, nothing checks that the viewer keeps up. The viewer should get the updated geometry sent again. Any stored shared value that the reload changed should reach the connected viewer as a change, with the old value and the new one. Without a test for this, a reload could quietly leave Axogram showing stale geometry and values. The Axogram tests should also stop keeping their own copy of the temp-script and registry setup, so other tests can share that setup.

The test class has a private AxogramSettings helper that does everything itself. It saves two HKCU values up front, the Axogram "path" and the Revit "dev_mode". It writes a shell script beside a GUID-named args file in the temp folder. It polls that file in Launched. On dispose it deletes the files and restores the values, or deletes the whole subkey tree when the key did not exist before. It also takes a devMode flag that can switch dev mode on. Its Launched returns as soon as the file holds any non-empty text, so it can catch the script halfway through writing.

I now need the same pieces elsewhere. The new reload test needs a temp folder for a generated model file, and other test classes want a fake program and registry overrides too. So I am moving them into shared helpers. One is a temp folder that is deleted whole and can make a recording script. Its Ran only accepts the args once the trailing newline from echo is there. The other is a registry setter that remembers each value before it writes. It also records the highest ancestor key it had to create, so dispose can remove exactly the keys it made and not just the leaf. AxogramSettings then shrinks to two Set calls, a one-line Launched, and a dispose that frees both helpers. The devMode option goes: no test needs dev mode on, and always clearing "dev_mode" keeps a developer's real setting from changing what the tests see.

The new test covers a reload while Axogram is running. I build the model from sample.txt plus one storage record. That record is the storage line from reloaded.txt, cut to its first nine fields and given the value "before". Opening that model and starting Axogram lets the viewer READ the key and get "before". Then a "reload:" step points the example host at reloaded.txt, and the host needs a matching case that calls ReloadLatest. The viewer must then get one CHANGED line with the key, the old value and the value the reloaded file holds. The Concrete mesh's bounds_min in the next record must also differ from the first, which proves the view was sent again and not only the storage diff.

The write test opens a second viewer only to check that the CHANGED notice reaches a connection that did not write. The reload test now makes the stronger point: a change that came from Revit itself reaches a viewer that did nothing. So I am cutting the write test back to the single writing viewer and its own replies.

In the driver-issue theory, the "not launched" check only means something when a script path is set. Without one there is no script to run, and waiting 500 ms for it proves nothing and only slows the run. I am moving that check into the script branch, next to the check that no producer came up. The other branch still asserts that the producer's port refuses connections.

For edge cases, the registry helper must cope with the Act-3D parent key being missing as well as the Axogram key. In that case the highest created ancestor is what gets deleted. Values that existed before must come back with their old data. The reload test depends on the storage layout: it assumes the key is field 6 and the reloaded value is field 9. That is probably worth noting next to reloaded.txt, so nobody reorders those fields without knowing. The example host's reload command and the RecordingUi changes in the shared test file go in alongside this.